When a firmware package fails validation because its header is bad, the refusal message should show the file's full name, underscores included. Under Mono the label's text can be drawn taller than the box measured, so the bottom of the line, with its underscores, gets cut off. The message should show whole, and a test should keep it that way.

The message boxes in modTaskDialogs use an AutoSize label with a MaximumSize width of 480. It is drawn with TextRenderer, the default, but under Mono the size that label measures does not match what it draws, so the lowest pixels of a line are clipped. A file name like bn_badhdr.bsupd loses its underscore. I can make the label use GDI+ rendering with UseCompatibleTextRendering, because that text fits its own measure. Hand-padding the label's height would be guesswork per font. The test environment should also call SetCompatibleTextRenderingDefault(False), as the program's application framework does, so the box renders in tests as it does in the application.

To test this I move the pixel-probing TextBottom helper out of UsbKeyTests into TestEnv. It must copy the label's UseCompatibleTextRendering, or it measures with the wrong renderer. The new test flips the first byte of bn_main.bsupd and writes it to a short temp name so the message stays one line. It cancels the error box and then the empty firmware dialog, and captures only the first form. It asserts that the text equals sErrorValidation formatted with the path, that the drawn bottom lies within the label's height, and that AvailableFirmwares is empty.